The game's state dump names the scene and quality level but not the time scale. Tests and debugging sessions that run with a sped-up or slowed-down clock can't tell from the dump how fast the game is running. Timing-related output would be easier to read if the dump showed it.

Show() in the Game helper builds a text snapshot. Its first line holds the active scene name and QualitySettings.GetQualityLevel(). After that it lists every Text and every enabled Image bar. Several level tests depend on timing. The spawn interval and zombie damage are being retuned, and those tests now wait "wait 11" and "wait 5.2". So when a dump looks wrong, I need to know the Time.timeScale in effect. Otherwise I can't tell whether a wait covered the expected game time.

I'll add the time scale to the header line, since that line already carries global settings. A separate line would change how every Text and Image line below it is positioned. While I'm editing that line, I'll switch its string concatenation to an interpolated string, which matches the Append calls below it. The only visible change is a new ", time x…" fragment before the newline. Any test that compares the exact header text probably needs a look.